Button click sounds throughout the UI are triggered by a bare numeric sound ID, 51, passed straight to SoundPlay.Instance.PlayEffectByID. The tournament shop goods detail panel alone repeats it in its buy, max, add, subtract, min and close handlers. Nobody reading these calls can tell what sound 51 is. Changing the standard button sound, or finding every place it is used, means hunting down a magic number across many modules. The standard button click should be referred to by a readable, central name everywhere it is played, with no change to what players hear.

Today every standard UI button handler calls SoundPlay.Instance.PlayEffectByID(51). In this tournament shop detail view that covers BuyHandler, MaxHandler, AddHandler, SubstractHandler, MinHandler and OnCloseHandler. The same literal appears in world boss, ladder, guild, VIP, bag, ranking, chat, trial, operate-activity and other views. The number carries no meaning at the call site, and any change to the default click sound would mean editing dozens of scattered literals without missing one.

I'll define a named key for this sound in a SoundKey class, UI_NORMAL_BUTTON, mapped to 51, and replace the literal at each call site. I considered a helper such as a PlayButtonClick method on SoundPlay. A named constant is the smaller step, though: it keeps the existing PlayEffectByID call shape and doesn't widen SoundPlay's API. Sounds other than 51 may still deserve keys of their own. I'll stay with this one sound so the work remains a mechanical rename.

The key has to match the parameter type of PlayEffectByID, presumably int. If SoundKey ends up an enum, it would need a cast or an overload, so I need to check that signature. The behaviour of each handler has to stay exactly as it is. In BuyHandler that includes the totalNum computation, and in MinHandler the rule that sets _curNum to 0 when MaxNum <= 0 and to 1 otherwise. Only the sound argument changes. The mapping is the one thing a test should pin down: SoundKey.UI_NORMAL_BUTTON must equal 51, so every converted handler plays the same effect as before. After the edit, a project-wide search should find no PlayEffectByID(51) left, since the change spans many more files than this one.